When a "Parametriseer" recipe operation has a style parameter whose expression cannot be evaluated, for example because it names an unknown variable, the recipe should fail and report the failure for the parametriser operation. It should not carry on as if the style had been parameterised.

Today the style parametriser evaluates every parameter in its loop. It only uses the return value of VoerUitAfbeeldstijlParameter to decide whether the style changed. A failing expression leaves a false result in mRuntimeData.Resultaat, but the loop keeps going. The callers call Parametriseer() and then go straight on to the IsGewijzigd checks, and the definition walk returns true no matter what. So a broken parameter never reaches VoerUit as a failure. I'll make the loop return as soon as the runtime result is false. Every caller then checks RuntimeData.Resultaat.Resultaat right after Parametriseer() and returns false. That covers the operation itself and both parametriser sites in the definition walk, the regular style and the material-id style. The failure result stays in the runtime data so the message survives. I prefer this to throwing an exception because the existing code already reports errors through the runtime result.

The test uses a style with two parameters. The first, A, refers to Onbekend and should fail, and B is a valid parameter after it. It asserts that VoerUit returns false and that the melding ends with " bij parametriseer operatie". That suffix probably comes from how the operation wraps errors, and I still need to confirm it.